When a traffic vehicle has no other vehicle in its lane, the traffic manager still finds a "nearest" vehicle: the first one in its list, which may be that vehicle itself. This can change its speed for no reason. A vehicle alone in its lane should keep its speed.

Today getNearMotor starts index at 0 and returns motors[index]. When no other motor shares the exact x of the one asked about, the loop never moves index. So it returns motors[0], which is some car in another lane, or the caller itself. The update loop then calls getDist on that motor and compares the result with downDist. For a self-match the distance is presumably zero, so a lone car can be treated as if something sits right next to it, and getDirection then decides how to adjust its speed. I want "nothing found" to be a distinct result. Scanning from motors[0] gives no distance that could stand for it.

I'll start index at -1 and return null when it stays negative, so the lookup says plainly that nothing was found. The caller in the update loop must check nearMotor for null before it calls getDist. Otherwise it throws where it used to misbehave. Any other callers of getNearMotor still need a look for the same reason. The tests should check that getNearMotor returns null for cars alone in their lane, including motors[0] itself. When two cars share an x, it must still return the other car. An end-to-end case should place a car alone in its lane with another car just behind it in the next lane, and confirm its speed stays the same after a frame.